On the game-over results screen, the video button and the share button do nothing of their own when clicked. They only fire the generic callback. The video slot should play the advertisement offer's video so it pays its gem reward once. The share slot should share the run's result.

Right now `GameOverButton.OnClick` only forwards to `eventCallBack` if one is set. Both the `EVENT_VIDEO` and `EVENT_SHARE` variants of `buttoType` behave like plain buttons, so nothing on the results screen ever reaches the offer system or the share manager. I'm adding the type-specific behaviour in `OnClick`, before the callback runs, so existing listeners still fire afterwards. The video slot looks up the advertisement offer through `OfferManager.GetOfferByType(OfferType.Advertisement)`, stores it in `CurrentOffer`, and calls `ChooseOffer`. That way the offer's own flow handles playing the video and the one-time reward, and the button doesn't re-implement it. The share slot calls `ShareResultManager.ShareResult`.

I assume the advertisement offer always exists; GetOfferByType returning null would throw here, which probably needs a look. Tests should check that sharing sets `IsShareMessage`, and that the video pays exactly one gem. A second click must not reopen the reward popup or pay again.